When the client cleans up old access logs, the result it hands back does not say whether the call was a dry run, so a caller can't tell a preview count from an actual deletion. The result should report whether it came from a dry run.

Today the client's cleanup method copies Success, Message and DeletedCount from the service response into its result and leaves the dryRun argument out of that result. A dry run and a real cleanup therefore produce results that look the same, and a caller that passes the result along loses the distinction. The fix is to echo the caller's own dryRun flag into a DryRun property on the result. That value is certain on the client side, whereas a server field may not exist, so I'm not relying on one. The result type needs the new property. I should also check the other places that build this result, such as the RpcException catch path, and decide what DryRun should be there.

The existing access-log test already runs a dry run with daysToKeep 0 and then a real cleanup. I'll assert DryRun together with each count as a tuple. The dry run should report before + 2 and true, and the real cleanup before + 3 and false. That pins both the flag and the fact that the dry run deleted nothing.